Piping an ALBIpAddr object into InitializeALBDnsNsRdata puts it in the IPv6 address slot instead of the ordinary IP address. Users who pipe in a plain address get a record that describes it as IPv6, which is wrong for the common case. A piped address object should fill IpAddress. Ip6Address should still accept a value by property name or explicitly, but never take a piped object whole.

Right now the Ip6Address parameter has both ValueFromPipeline and ValueFromPipelineByPropertyName, while IpAddress has only ValueFromPipelineByPropertyName. Both parameters are of type ALBIpAddr. So when a bare ALBIpAddr comes down the pipeline, only Ip6Address can bind it by value, and the object lands in _Ip6Address. The private field's doc comment even records this as the intended behaviour. That is backwards: the IPv4/general address is the natural default, and the two are documented as mutually exclusive. The fix is to move ValueFromPipeline from Ip6Address to IpAddress and update the comment on _Ip6Address to say it binds only by property name. I keep ValueFromPipeline on just one parameter so there is no ambiguity between two same-typed by-value targets.

Binding by property name is unaffected for both parameters, so objects that carry an Ip6Address or IpAddress property still route correctly. The help text and any other cmdlets generated on the same pattern probably need the same check. A test should pipe a single ALBIpAddr and assert that IpAddress is set and Ip6Address is null. It should also check that an explicit -Ip6Address argument still works.